Under Mono, a contact typed into the company card's contacts grid through its new-entry row is not saved correctly. The grid adds blank rows of its own, so a blank contact is committed next to the real one. The test avoids this by adding the row to the underlying table directly. The test should enter the contact the way a user does and still see it saved.

ContactAddedOnTheCardIsSaved currently goes around the grid. It takes the DataTable behind the BindingSource, builds a row with NewRow and adds it to Rows. The comment gives the reason: under Mono, a DataGridView whose current cell lands on its new-entry row adds blank rows on its own. So the test passes without checking the path a user actually takes. The fix belongs in GridBinding, which already watches every bound grid. On CellEnter into NewRowIndex, it adds the item itself through the CurrencyManager and moves the current cell onto that item, the way .NET does. It also removes the extra grid row when Mono's DataView reports the same added row a second time at commit.

With that in place, the test should drive the grid the way a user would. It sets CurrentCell onto the "nom" cell of the new-entry row. Then, for nom, prenom, poste and mail in turn, it selects the cell, calls BeginEdit, sets EditingControl.Text, calls NotifyCurrentCellDirty and calls EndEdit. After that it saves and closes. The company already has one contact, MARTIN, so the grid starts non-empty. The existing assertions after closing the card should then pin down that Durand is saved once with the typed fields and that no blank contact appears next to it.